The alarm list view model is hard to read and search because of misspelled private names: a plugin list field, the alarm refresh method and the dialog-availability check all have typos. The refresh method's name also ends in "Async" even though it runs synchronously and blocks, which misleads anyone reading the callers. The alarm dialog also passes the translated "Alarm.Message" text through a formatting call with no arguments, which is pointless and could mangle or reject text containing braces. The names should be corrected and the message used as translated, with no other change in behaviour.

This view model keeps the loaded plugin instances in a field called _pluggins. It refreshes its alarm collection through UpadateAlarmsAsync. It guards the information dialog with CannShowModalInformationDialog. All three names are misspelled. The refresh method's own summary says that, despite the name, it runs synchronously and blocks on the task result. So the "Async" suffix is wrong as well as the spelling, and a reader could assume every call site starts background work. It does not. The constructor, the delete paths, the navigation switch, the dialog confirmation and the load handler all call it and continue only after it has finished, while the sync handler queues it on the dispatcher.

I will rename these three to _plugins, UpdateAlarms and CanShowModalInformationDialog. I drop the suffix instead of making the method truly asynchronous. The constructor and several command handlers depend on the collection being filled when the call returns. In the plugin branch, for example, the refresh sits between two deletes. Turning it into an awaited method would change ordering and threading in a lot of places, and this is only meant to be a readability fix. The dispatcher-queued call at background priority keeps working, because it just invokes the method by its new name.

The other change is in the information dialog. There, locInformation comes from calling string.Format on LanguageTranslator.Instance["Alarm.Message"] with no format arguments. That call adds nothing when the text has no braces. If a translation ever contains a brace, though, string.Format would probably either throw a FormatException or collapse doubled braces. I will assign the translated string directly. For any normal translation the result is the same, and text with braces is no longer at risk.

Edge cases are limited. All three identifiers are private to this class, so the renames should not reach other files. The project does not change anywhere else, which fits that. I still want to check that nothing binds to or reflects on these names by string, such as a XAML binding or a logging call using nameof. That seems unlikely for private members, but it is worth a search. The rename has to cover every call site of the refresh method: the constructor, the early delete path when the affected types are null, each case in the navigation switch, the plugin default branch, the dialog confirmation, the call after the empty catch below the dialog check, the sync refresh and the load handler. Leaving any one of them out is a compile error, so the build itself checks the rename is complete. The plugin lookup compares FullName against the list, and the list is filled from managePlugins.GetPluginInstances() in the constructor. Both need the new field name, and that check keeps its null guard and logic unchanged.

I am deliberately leaving the surrounding logic as it is: the lock around _synchronisationIsAllowed, the empty catch blocks, the image choice for each alarm type and the dialog-reuse rule. Changing them would mix a behaviour change into what should be a safe cleanup.

A test should confirm that behaviour has not moved. Constructing the view model should still fill Alarms from the database context. Deleting an alarm whose affected types are null should remove it and refresh the list. Confirming the information dialog should delete and refresh. A second open request while a dialog is active should be ignored. For the message change, a test should check that the dialog's information text equals the translated "Alarm.Message" string exactly, including when that string contains braces, and that no exception is thrown.